The Facial Axis reading runs the wrong way: a chin that moves forward should open the angle above 90° and read Brachyfacial, but the current value seems to read the opposite side. Also, an ANB between 0° and 1° is labelled Skeletal Class III even though the stated norm is 2° ± 2. Both should match their published norms, and tests should pin that down.

CephCalculator builds Facial Axis with GetAngleLines(Pt, mandibEnd, Ba, N), so the reference line runs Ba → N. Which of the two supplementary angles comes out probably depends on the direction of each line. With Gn straight below Pt both directions give 90°, so a plain neutral case cannot show the problem. Once the chin moves forward, the Ba → N direction probably gives the angle below 90°, and that reads as a vertical grower. I will reverse the reference line to N → Ba, and reverse PointIds to match so the overlay stays consistent. I prefer this to adjusting the value after it is computed. For ANB, DiagnoseAnb and IsAnbAbnormal begin the Class I band at 1.0, but the comment in the test states the norm is 2° ± 2. I will lower both bounds to 0.0 together so the label and the abnormal flag cannot disagree.

The test puts Ba at the origin and N at (100, 0), with Pt at (30, 0). It places Gn directly below Pt at x = 30, which must give exactly 90°, and then at x = 60, which must give 90° plus atan2(30, 100) in degrees. The second result should produce a Brachyfacial finding from ClinicalDiagnosticEngine. I will also add an ANB row at 0.5° with a normal female Wits value, so the new lower bound of the Class I band is covered.